The hypernova power-up counter on the ess entity sometimes shows the wrong ones digit. When the count is a multiple of ten above one, such as 10 or 20, the ones place should read 0. Today it only does so while the power-up is marked as in use. When it is not in use, the ones digit keeps whatever sprite was left from an earlier frame or from the fallback. This happens in the colony campaign screen, the colony warfare screen and the debug view. Players need to see the actual count whether or not the power-up is currently in use.

In the ones-digit section of essHypernova, three checks set essHypernovaOnesChange to essHypernova0 when essHypernovaOnesValue is 0 and the matching count for index 10 is greater than 1. There is one check each for colonyCampaignEntityPowerUps under mainMenuDisplayScores 20313, for colonyWarfareEntityPowerUps under 20413, and for debugEntityPowerUps when neither of those codes applies and extraDebugUnlocked is set. Each of these checks also requires the matching PowerUpsUsed[10] flag. The comment above them says this on purpose: without the flag, the zero is not drawn and the earlier sprite stays. That is the bug. A count of 10 with the flag off can show a stale digit.

The fix is to remove the PowerUpsUsed[10] condition from these three zero checks and keep the mode and count conditions as they are. I'll also rewrite the comment so it says the zero shows either way. I considered adding a separate branch for the flag-off case. That would only copy the same assignment, so dropping the condition is simpler. I'm leaving the branch just above alone. It sets essHypernovaN when the debug count is below 1 and debugPowerUpsUsed[10] is set, and that is a separate display state. Because the zero checks require a count greater than 1, they cannot clash with it. The later direct comparisons for digits 1–9 are probably set up the same way and may still depend on the used flag. I should check whether they have the same stale-sprite problem, but this change only covers zero.

A test should set the hypernova count to 10 and then 20 with the used flag off in each of the three modes, and check that the ones sprite is essHypernova0. It should also check that a count of exactly 1 or 0 does not hit this path, and that the debug check still needs extraDebugUnlocked.